There is no test of what GenericContainerGenerator does when the host throws while preparing a container. A failed batch should hand back no containers, and the generator's status should stay Error. This needs a test so later changes cannot quietly break it.

The tests already check that GenerateContainers throws ArgumentNullException for a null argument. They also record host calls through the Host class's Calls list. Nothing exercises the failure path. I'm not sure whether the generator catches an exception from PrepareShapeContainerForItemOverride, sets GeneratorStatus.Error and returns an empty collection, or lets it propagate. I still need to read the generator to confirm. The test as I plan it assumes it is caught and there is no partial result.

The simplest way to force a failure is a Fail flag on the test Host. When it is set, the prepare override throws InvalidOperationException. I prefer this to a second host class because every other override keeps working unchanged, and existing tests leave Fail false, so their behaviour stays the same. The new test builds a generator with a failing host and passes one Container. It then asserts that the result is empty and that Status equals GeneratorStatus.Error afterward, not reset to something else once the batch ends.